Several entity classes cast `elapsed` to float at every use in their update code: the two spin phases and the horizontal or vertical velocity. The casts are noise that hides the timing logic. It should read cleanly, with rotation and movement behaving exactly as they do now.

Right now `Update` writes `(float)elapsed` in three places. It appears in the slow spin (`RotationAngle += (float)elapsed * 2.0f` while `spawnTimer` is within one second of zero), in the fast spin after `spawnTimer` reaches zero, and in the per-frame `velocity` built from `(int)direction * MoveSpeed`. `RotationAngle` and `Vector2` components are float, so the casts only matter if `elapsed` is a wider type. I need to confirm in the declaration that `elapsed` is float, or make it float where it is computed. C# will not implicitly narrow a double here. If `elapsed` were double, dropping the casts would fail to compile rather than silently change behaviour, which is a useful guard. I'd rather fix the type once than keep repeating casts that suggest a precision conversion is happening on every line.

The same pattern repeats in sibling classes: one rotates with `-=`, and another moves along Y. They need the identical cleanup, and the remaining classes probably need checking too. A test should pin the displacement per frame at a fixed elapsed value, about 2 pixels at 60 fps as the comment states, with its sign following `direction`. It should also pin the rotation increments and their wrap modulo `MathHelper.TwoPi`, so that nothing shifts.